Some local variables in the NCV7684 EVB form code have names that hide what they hold. The version word parsed from the hex in textBox4 is an integer but is called Vers_string. The per-channel value used to shade the LED dots in the paint handler is called temppp. Related files have the same problem with dum2 and chkpol. Anyone reading or changing the version-bit decoding or the dot colouring has to trace each use to learn what the variable means. The names should say what the values are. Behaviour must stay exactly the same.

In the read path, the code builds a four-character hex string from textBox4, turns it into an int with Convert.ToInt32(..., 16), and stores the result in Vers_string. That value goes into label3 as a decimal string. It is then decoded bit by bit: for each power of two from 32768 down to 1, the code checks whether dividing by that power gives 1. If it does, the code ticks the matching Vers1_D0x or Vers2_D0x checkbox and subtracts the power. The variable is an integer the whole time, so calling it "_string" misleads, especially since Vers_hex_string sits right beside it and really is a string.

In the paint handler, temppp takes OUTx[11 - i]. The sentinel 200 is mapped to 127 and 300 to 0. The result feeds Color.FromArgb as 255 - x*2 for the green and blue parts. The nearby comment already explains the scaling, but the triple-p name tells the reader nothing. The value is the channel's duty or PWM level, so I'll call it duty.

For the version word I'll use Vers_dec. That matches the naming already used elsewhere, such as I2C_Adr_dec and I2C_config_dec. I considered a bigger cleanup: replacing the sixteen divide-and-subtract blocks with bit masks, or using a loop over an array of checkboxes. That would be tidier, but it changes the structure, and this work is meant to be a rename only, with no change in behaviour. The chain also has a quirk: each step assumes the earlier steps have already removed the higher bits. A rewrite would have to reproduce that exactly. I'll leave that for separate work.

The rename has to reach every use: the declaration at the top of the method, the Convert call, the label3 assignment, and all sixteen test-and-subtract pairs. Missing even one would fail to compile, so the compiler will catch it. temppp appears only in its declaration and in the two FromArgb arguments inside the using statement.

In the other files I'll do the same for consistency. dum2, which holds the result of CRC_my over the response bytes, becomes CRC_check. The comparison against 0 that drives CRC_mismatch keeps the same logic. The TryParse out variable chkpol becomes val. That one is only a discard, because the branch parses the cell again with int.Parse. Removing that double parse would be a behaviour-neutral improvement, but it is outside this rename.

Nothing here should change what the program does. The checks that matter are these. Reading a known version word such as 0xFFFF or 0x0000 should tick the same checkboxes as before, and label3 should show the same decimal. The LED dots should paint with the same colours for ordinary values and for the 200 and 300 sentinels. A CRC mismatch should still increment the counter shown in label28, and label3 should still get " - " and the CRC result appended. A clean build, plus a quick manual read on the EVB or against a recorded response, is enough to confirm the behaviour is unchanged.